When a workshop is working on a good, its crafting dialog gives the player no way to rush it. Players should be able to open the rush prompt straight from the crafting dialog while something is being made. The button should not appear otherwise, so they can speed up production without hunting elsewhere.

Today the dialog, once it gets a workshop that has ProtoData, keeps it in _workshop and calls ShowWorkshop with its id. It carries TimeLabel, ItemIcon and CraftButton but nothing that reaches the workshop's FastFinish. Crops already get a rush prompt from their tap, so the gap is only on the crafting side. Rather than building a new prompt, I'll reuse the existing MVFastFinishBinder as a serialized RushButton field. In the same branch that assigns _workshop, I point it at the workshop as hostViewModel and at the workshop's FastFinish component. I keep it null-guarded so prefabs without the button still work.

Visibility depends only on whether QueryCurrentState is WorkshopCollectState.Working when the workshop is bound. It does not update live, so it probably needs a look if a job finishes while the dialog is open. The prefab needs the button wired up. A test should pin down the following. The button is hidden before crafting starts. With no cash, the rush offers the store and finishes nothing. With cash, only the working good is finished for its cost, it can be collected, and the queued good starts next.